Product ids are written as bare numbers scattered across the hardware code: 19 in one place, 0x13 in another, 4104, 4123 and 49155 elsewhere. Nobody can tell which device a number means, and the same id can quietly drift apart. The ids should be defined once, by name, and every use should point at that definition.

Today GetInterface decides whether to report HardwareId.JalbetorHardware by checking ProductId == 19. The factory's CreateHardware defaults pid to 19. The feature-checking class declares AD528 as 0x13 and MA33, Pilot and RA360 as plain integers. 19 and 0x13 are the same value, but nothing connects them, so a reader has to do the conversion to see that GetInterface is testing for AD528. I'm introducing a single Pids enumeration holding AD528, MA33, Pilot and RA360. Each site casts from it with (int), because ProductId and the pid parameters stay int. That keeps the public signatures unchanged. I'm keeping the private constants in the feature class and pointing them at the enum, rather than deleting them, so their call sites don't change.

While in the constructor, I'm writing EventBit as 0x2000 instead of 8192. The value is the same, but it reads as a bit. The enum values must match the old literals exactly. A test should assert that the hardware created with the default pid reports JalbetorHardware and that another pid reports GeneralHardware.